The fuzzy selection and the fill tool each carry their own copy of the "grow from a seed pixel while colours stay within tolerance" logic, and the copies are already written differently. The fill copy also pushes pixels more than once and grows its bounding rectangle pixel by pixel. I want one shared flood rule so that both tools always pick the same connected region for a given tolerance. Keep the selection's size limit, and keep the fill with no limit. Any later fix to the rule should then apply to both tools.

Right now the fuzzy-select method copies the bitmap into an int array itself, through LockBits and Marshal.Copy. It then runs a stack-based four-neighbour fill from the seed. A pixel joins when each of its four 8-bit channels, alpha included, is within tol of the seed colour, and it must also stay within max pixels of the seed on either axis. The resulting bool mask goes to MaskPath. The fill tool does the same job another way. It already reads pixels through ImageUtil.ReadPixels32, but it uses a non-generic Stack and a separate Near helper that tests the same per-channel rule. It pushes neighbours before checking them, so pixels get pushed repeatedly, and it unions a one-pixel Rectangle for every accepted pixel.

I'll move the selection's loop into ImageUtil as a mask-returning routine that takes the pixel array, size, seed, tol and max. Selection passes LanviroSetup.FuzzyMaxSize as max. Fill passes int.MaxValue, and since Math.Abs of a coordinate difference can never exceed that, the size check has no effect there. Fill then finds its bounding box in a single pass over the mask. Because the scan runs in row order, bottom can simply be set from the last hit, while left, right and top take min and max. Near becomes unused and goes away. In this file the pixel-reading code goes too, along with the now-unused Imaging and InteropServices usings. I still need to confirm that ReadPixels32 returns a tightly packed w*h array in 32bpp ARGB, just as the LockBits copy did.

The seed bounds check stays in the selection method. A test should check that both tools produce the same region on one image, that a pixel differing only in alpha by more than tol is excluded, that selection stops at max, and that the fill box matches the filled pixels' extent.